The device tests can only run a check at the moment the activity resumes, before the game has loaded. A test that needs the signed-in session or the lobby's data has to block inside the game on its loading task. I want a way to run a check once the game's frames have run and the lobby is up, waiting a bounded time for the first screen to be fully drawn. The launch result should come back to the test so it can assert on the run.

Today WhileResumed swaps AndroidLauncher.Log for a hook that runs the job once, on the first line ending in ".OnResume". It then calls AndroidLauncher.Run with the assembly alone and asserts that the run completed. That point is too early for the lobby. The sign-in test works around it by resolving the game and waiting on its Loading task from inside the job, which blocks the launcher's own flow. I plan to turn the body into one private RunAt that takes a predicate on the log line and a fully-drawn wait. WhileResumed keeps its signature and passes TimeSpan.Zero. A new entry point matches the "start: N frames" line for AndroidLauncher.DefaultFrames and passes the caller's wait to Run, along with null and the default frame count.

The hook also has to require the "start: " prefix so that only the launcher's step lines can trigger the job. That holds only if the resume line also starts with "start: ", and I still need to check the launcher's log format. RunAt returns the LaunchResult so callers can inspect it. The leftover "the activity was not resumed" message is now slightly off when the frames line never appears. The sign-in test should move to the new entry point and drop its Loading.Wait. A lobby test should pin down that the game catalog arrives: its games, their sub-games, and the order of the sub-game ids.